Several identifiers in the SWriter code base are misspelled: the USB receive helper is called RecvFormUSB, the reply check is CheckRecviveCommnadFormat, the ECDH shared-secret function is ECDH_CalculateShareSceret, and the IC support flag is BootOTPSelecttion. A few others elsewhere have the same problem. These names are hard to search for, easy to mistype, and confusing next to correctly spelled ones such as ICConfig.BootOTPSelection. I want them spelled properly everywhere they are declared, called and tested. Behaviour must stay exactly the same: same timeouts, same checks, same key handling.

This window's action path waits for the device's reply with UsbControl.RecvFormUSB, and it does so in two places. When ICConfig.PowerOnDelay is set, the timeout is 10000 plus PowerOnDelayTime times 10. Otherwise it is 10000. A result of 2 means a timeout. After that, Command.CheckRecviveCommnadFormat checks the reply, and byte CMD1 must equal DoAction, or the user sees "CommandCommunicationFail". Key setup calls EncryptUtil.ECDH_CalculateShareSceret and keeps the first 16 bytes as ECDHSecretKey. The canvas visibility code reads ICDefine.DefSup[SelectICindex].BootOTPSelecttion. The logic is all sound. Only the names are wrong: "Form" for "From", "Recvive" and "Commnad", "Sceret", and a doubled "t" in "Selecttion".

I want a plain rename at every declaration and every use, nothing more. One option is to keep the old names as thin forwarding wrappers, or mark them obsolete. That would leave two spellings of the same operation in the code, and the typo would survive as the one people find first. All the callers appear to live inside this solution, including the test project, so I see no outside consumer that needs a compatibility shim. I still need to confirm that. The renamed calls must keep their arguments, timeouts and comparisons as they are. None of these numbers or conditions should move.

The BootOTPSelection rename needs the most care. ICConfig already has a BootOTPSelection member, and the settings code assigns DefSup.BootOTPSelecttion into it. After the rename, both sides of that assignment carry the same name on different objects. That compiles fine, but I need to read it carefully to make sure the right side still points at DefSup. I also need to check whether the DefSup entries are filled in by name anywhere: reflection, a serialized config file, or a XAML binding path. If they are, renaming the member would quietly stop that value loading. The resource keys passed to FindResource are strings that have nothing to do with these names, so they stay as they are.

The rename has to reach past this window. The definitions in UsbControl, Command, EncryptUtil and ICDefine change, along with every caller. That includes the main window's USB listener, the self-test and engineer-mode screens, and the settings code that builds ICConfig. In the same spirit I'll fix GeneateRandomNum, which fills the extendInfo buffer, and a couple of poorly named locals: the USB event string called test, and recviveData. The unit tests that call CheckRecviveCommnadFormat and ECDH_CalculateShareSceret have to be updated too, or the test project won't build.

A compiler-checked rename is hard to get half done. Any call site I miss fails to build, so the build itself is most of the check. The risks it can't catch are name-based lookups and comments or log text that mention the old spellings. I'll search the whole solution, XAML included, for each old spelling before I call this finished.

For tests, the existing ones should pass with only their call sites renamed. The command-building tests assert that MakeWriteCmd, MakeOtherCmd and MakeSendInfoCmd output passes the format check, and they assert specific lengths and command bytes. The ECDH test compares the library's shared secret with a BouncyCastle agreement computed on the other side. If these pass unchanged, the behaviour is unchanged. The broken-CRC test should still reject a corrupted packet through the renamed check. I don't plan any new assertions, because nothing about the behaviour is meant to change.